The product import test for groups (the "Geschirr 30" case) leaves its imported IMP-30 products in tdProducts after it runs. Those rows take the next free product IDs, and other tests wrongly treat such IDs as unknown products. The test should clean up after itself, including when an assertion fails.

Today the test opens a session and deletes any leftover tdProducts rows matching 'IMP-30-%' and the 'Geschirr 30' group before it starts. Then it imports two products with that group and asserts on the created group. Nothing removes the imported products afterwards, so they stay in the database. They hold the next free product IDs, which other tests assume are free and treat as unknown. The cleanup at the start only helps the next run of this same test.

I want the product delete to run after the import whether the assertions pass or not. So I move the import and its assertions into a static helper, mImportGroups, that takes the ClientInfo, and I call it inside try/finally. The finally repeats the 'IMP-30-%' delete, with a comment on why. This is cleaner than putting deletes after the asserts, which a failing assert would skip. I leave the group row alone, since only the product IDs cause the collision. A later run should find no IMP-30 products left over.